In the starting scenario the line gets built and the train runs and stops at its platforms, but it never goes into service. Nobody rides it and no fares come in. Each stop lasts a fixed time scaled by the platform's dia value, so departures drift through the day, and the recorded run never repeats at the same times of day. A train should leave each platform at that platform's next dia departure time. Its timetable then closes into a daily cycle, and the train carries passengers and earns fares.

Today arriveTrain reads the dia value v for the current dia index and sets m_ac to 6. It then sets a negative m_SP of v (at least 1) times 600, so the train stands about 10 seconds per step. Once that stand is over, execTrainEvent sees mode 6, resets it to 0 and calls searchNextForm. The departure time is therefore arrival plus a fixed wait. Arrival times wander, so departures never land on the same times of day, and the cycle search the timetable depends on probably never succeeds. The train stays a test run.

I'll add Form.getLeaveWait(n, t). A slot lasts s_sbDiaUnit*3600 ticks, and a value v in a slot means v departures spread evenly across it. getLeaveWait returns the ticks from t to the next one, looking through one full round of slots and then the first slot again, and -1 if no slot has any. arriveTrain uses it with m_la[0] as the time and falls back to 1 when the result is not positive. I'll also drop mode 6. Instead the train stops the way Train.reverse stops one: ac 0, NP 0, form still its target. That is the state advanceTrain_nextCount and searchLeaveSt probably expect when recording the departure. execTrainEvent then picks out a departed train by ac 0, SP 0, NP <= 0 and fi >= 0, so a braking train (mode 5) still arriving is not caught by mistake.

There is a second fault. getMaxSP_um forces 150 in mode 3 even above the signal or rail limit. The train was cut back to the limit, set to mode 3 again, and never braked to a stop. Mode 3 must cap at the limit, and searchForm_checkBD should enter mode 3 only below it. The braking test needs a signal case. The scenario test should run three days and assert that the train leaves test run, that departures fall on 10-minute marks, and that income rises.